Tapping the newbie package's row in the package shop's festival list does nothing useful in the host: no window comes up for it. Only the newbie attendance board's window is built from its bundle so far. The newbie package needs its window too. It should show the mode and button that fit the player's state. Before the stage is cleared, that means offering the reservation. The player should be able to reserve from it, see the reservation confirmed and marked as made, and close it like other modal windows. Without this, the package can't be reserved or bought.

Right now this file loads the issue-95 festival windows from their bundles and wires them up by hand. That covers only the newbie attendance board (festival type 1) with its day items, their labels and reward sprites. Nothing builds the EscapeNewbiePackageWindow, so opening the newbie package's festival row finds no window. I'll load the "EscapeNewbiePackageWindow" bundle the same way, add the window component, and fill its two arrays. EscapeNewbiePackageModeState and EscapeNewbiePackageButtonState each appear to have five values. Indexing the children by the enum names keeps the arrays in enum order, which is what the window indexes by. Those children start inactive so the window decides which to show.

The buy button is a PackageContainer with a ButtonEnable, an image, price and limit-count texts, and a complete text. It sits in a non-public field, _packageContainer. I'll set it by reflection rather than widen the window's API. The container shape is probably shared with other package windows such as the day-memory package's. So I'll put its construction in a small BuyButton helper that later package windows can reuse instead of repeating it inline. The price and limit texts get labels. The complete text starts hidden. A ModalWindow component is added so the window closes like the others, and Kit.Fill covers the remaining fields.

A test should open the shop's festival row for index 6 and check several things. The reserve mode should be active. Only the pre-clear reservation button should be on, which is index 3 of five. Reserving should send buyReservation with that festival index. The MessageBox should confirm, PackageManager should record the reservation, and the button should switch to the completed-prerequisite state with no engine exceptions. I still need to check that the bundle's child names match the enum names exactly.